The helper that builds the stressed session counters is called `createCommonCounterDescriptorSessions`. The name is lower camel case, unlike the other C# methods around it. It also says little about what it does, which is build a session counter from a stress descriptor and a counter name. Anyone reading the schema setup has to open the helper to understand the calls. Please give it a clear, conventionally cased name and update the explanatory comment to match. The set of counters, their exact names (including the "Med" and "Mid" spellings) and their order must stay exactly as they are.

Right now the schema setup adds the `LowStressedSessions` and `MidStressedSessions` counters, then the four managed-user session counters and the four plain user session counters. Every one of them goes through `createCommonCounterDescriptorSessions(_stress, name)`. The name breaks the PascalCase convention used by calls like `ApplyThreshold`. "CommonCounterDescriptorSessions" also hides the fact that each call produces a stressed-session counter. The comment above the calls names the helper directly, so the comment has to change along with the name.

I'm going with a pure rename to `CreateStressedSessionCounter` and leaving the call structure alone. I could fold the ten calls into a loop over a name array, and the repetition invites that. But the neighbouring comment warns that these names are looked up by their exact strings and that "Med" and "Mid" are deliberately mixed. Keeping each literal visible on its own line keeps that easy to check. Each call still passes `_stress` exactly as before. According to the comment, that is the descriptor last assigned in the `CriticalStressedComputers` block, so the values these counters receive stay the same. Whether that is the right descriptor is a separate question, and this rename should not quietly change it.

The method definition has to be renamed in the same file. Since no other code file is changing, I need to confirm there are no callers elsewhere, including through reflection or name strings. A search for the old name should come back empty afterwards. For tests, the useful check is that the built collection has the same counters, with the same names, in the same order as before. The session counters should also end up with the same thresholds. That pins down the rename as having no effect on behaviour.